When several crowd sound effects finish together, only one of them goes back to the inactive pool each time the cleanup runs. The rest sit in the active pool as silent sources that cannot be reused. Every finished source should be returned in a single pass, so the pools stay accurate and sounds aren't starved.

Right now MoveToDeactivePool walks activePool with a foreach. It disables the first source whose AudioSource is not playing, adds it to deactivePool, removes it from activePool and then breaks. The break is needed because removing from a List<GameObject> during foreach invalidates the enumerator. The cost is that only one finished source gets reclaimed per call. Under bursty playback, finished sources pile up in the active pool for several calls. Copying the list or collecting the finished sources into a temporary list would also fix it, but that allocates on every call.

Iterating by index from Count - 1 down to 0 and calling RemoveAt(i) avoids that allocation. Removing index i only shifts the entries after i, and those have already been visited. An empty pool skips the loop. The summary comment has to be updated to match. A test should start several sources that all stop, run one cleanup, and check that every finished source ends up inactive in deactivePool while the sources still playing stay in activePool.